When the WPF app exits, the hosted services do not reliably finish stopping and disposing. WPF ends the process before the asynchronous shutdown completes. Shutdown should fully stop and dispose the host before the app finishes exiting, so cleanup work actually runs.

Right now OnExit is an async void override that awaits AppHost.StopAsync() and only then disposes the host and calls base.OnExit. The comment claims base.OnExit runs after the services have stopped, but that only holds inside the method. At the first await, control goes back to WPF, which treats OnExit as done and tears the process down. Stopping, disposal and base.OnExit may therefore never run. The async void signature looks tempting, but it cannot make WPF wait.

The fix is to make OnExit synchronous and block on StopAsync with GetAwaiter().GetResult(). That usually risks a deadlock on the dispatcher. I believe nothing in the stop path needs the UI thread, because hosted services run on the thread pool. That should still be checked for any service that marshals back to the dispatcher. The null check on AppHost stays, since the single-instance failure or an exception in StartHostAsync leaves it null.